When the skill detail panel refreshes, old tile sprites under the tile radius grid are not always cleared. If a child object holds more than one UISprite, only the first is removed, so stale tiles stay visible next to the new ones. The grid should come out fully clean before each redraw.

Right now the clearing loop in DetailSkillInfo walks each child of m_tileRadiusGrid and calls GetComponent<UISprite>. It skips the child if that returns null, and otherwise calls DestroyImmediate on that one sprite. If a child carries several UISprite components, only the first goes away and the rest keep rendering. The comment explains that removal is immediate on purpose, so the grid is empty before new tiles are added in the same call. I keep that. I switch to GetComponents<UISprite> and destroy every entry in the returned array.

An empty array takes the place of the old null check, since the loop body then never runs. Only components are destroyed, not the child GameObjects, so childCount does not change while I iterate. A test should give one child two sprites and check that both are gone after a refresh.